Several methods in UserDataBasic are hard to read because of stacked explicit numeric casts. Examples are the remaining-seconds countdown, the max-level checks in AddExpByClient and SetExp, and the level passed to the rating mission. These casts hide what the code compares and computes. I want these expressions written plainly so the intent is obvious. Behaviour must stay exactly the same: the countdown still floors at 0, and the max-level guard still zeroes experience.

The remaining-seconds method casts _userDataTypeRemainSeconds to long, subtracts the elapsed whole seconds (tick delta divided by 10000000L), and casts the result to float before passing it to Mathf.Max with 0f. The max-level guards in AddExpByClient and SetExp wrap GetUserMaxLevel() in (long)((ulong)…) before comparing it with GetLevel(). The rating mission call casts GetLevel() to int. None of these casts looks like it changes the value the language would produce anyway. They just add noise around logic that is already subtle: the countdown from a captured tick value, and the level-up path where the bonus is read after SetLevel.

C# already promotes the countdown subtraction to long because the tick expression is long. A long converts implicitly to float for Mathf.Max, so the explicit casts are redundant. For the level comparison, GetUserMaxLevel probably returns an unsigned type and GetLevel a small signed one, since the level-up window takes (short)(GetLevel() - 1). Mixing uint with a signed integer in a comparison promotes both to long, which is what the manual cast did. The int cast on the mission argument is covered by an implicit widening, provided GetLevel is narrower than int. I still need to confirm the actual return types before dropping these casts.

Tests should pin the edge behaviour. The countdown should return 0 once elapsed time exceeds the remaining seconds, and the exact remainder otherwise. At max level, both AddExpByClient and SetExp should leave _userExp at 0. The rating mission should receive the new level after a level-up.